The popup window's positioning code carries explicit double casts on the cursor coordinates that do nothing but add noise, as part of a wider tidy-up of unclear names and redundant casts. I want it cleaned up so it reads plainly, with placement exactly as before.

Right now the constructor casts cursorScreenPosition.X and Y to double before dividing by dpi.DpiScaleX and DpiScaleY. Those scale factors are doubles, so the division is already done in floating point whatever numeric type the coordinate has. If X is an integer it gets promoted, and if it is already a double the cast is a no-op. Either way the cast can't change the result. It only suggests a truncation risk that doesn't exist. I'm dropping it rather than adding intermediate variables, because the expression stays short and matches the rest of the sweep. That sweep also drops object, long and similar casts elsewhere and fixes misspelled names.

The only edge case worth checking is integer division. It can't happen here, because the divisor is a double. Nothing else in this file depends on the change. A test should pin the example from the comment: at 150% scale, a cursor at (900, 600) still gives Left 550 and Top 340.